Picking a material in the element form does not reliably fill in its allowable stress. Results from the previous calculation also stay on screen after an input changes: they are stale, and the next run appends to them. Because the element raises no change events, the result panel does not show a new calculation until it is rebound. The test selector in the form does nothing. Wanted: choosing a base, branch, pad or end-cap material sets that material's stress for the element's norm, temperature and service life. Any change clears the old results. A calculation shows at once. Each test item runs its integration test.

The current element classes are plain data holders. `AbstrElement` and its subclasses (`Pipe`, `Elbow`, `Tee`, `End` and so on) carry properties such as `Result`, `LabelSP`, `textbox_pdop` and the `sk`/`sk0` label strings. The form binds result controls to those properties, but no property raises a change event, so a bound control keeps whatever it read at binding time. The calculation also builds many of these texts with +=, so a second run on the same element stacks new text onto old text. Both symptoms have the same root: the form never resets the element's result texts and never asks its bindings to re-read.

I want one reset routine that empties every result string on `currentelem` for the outer, inner and neutral variants, the sk/sk0 rows and the pdop/pHID fields. It also returns the result-word colours to black and removes the warning picture from `warpic`. I will not touch the error code that `SetResult` stores, because it reports what went wrong and should not vanish just because the texts are cleared. After clearing, I walk `panelResults.Controls` and call `ReadValue` on each binding. The same refresh goes on `Calcbutton` in `FormElemPanels_Load`, so a finished calculation appears immediately. I could add INotifyPropertyChanged to the element instead, but that means touching every property of a serialized model for one panel. Re-reading the bindings of a single panel is much smaller.

For materials, each combo box gets a SelectionChangeCommitted handler. Committed rather than SelectedIndexChanged matters here: programmatic resets to item 0, like the one in `MatBrcomboBox_SelectedIndexChanged`, must not wipe a stress the user typed or loaded. Each handler clears results, stores the material name (empty for index 0) and, when a real material is chosen, passes the stress from the base through the existing `CheckLoadedAlstress`, `CheckLoadedBrAlstress`, `CheckLoadedPdAlstress` or `CheckLoadedEndAlstress`. The lookup goes through `matbaseSql.getAlstress` with the norm, material, temperature and year. It returns 0 when nothing is selected or when `Temperature` or `Year` is NaN, which probably matches `SetAlloubleStress`; I should confirm that. The branch combo is shared between tee and end cap, so the handler switches on `currentelem is End` to decide between `Mat_End` and `Mat_Branch`. Afterwards the stress box is rebound with `RebindSourceToTB` and `ReadOnlyChanged`, so it shows the new value in its read-only colour.

Material type follows the same pattern. In `MTYPcomboBox`, items 0 and 1 are captions ("Не определен" and "Границы в базе") and leave `Mat_Type` empty, as `changeMatandType` does. The branch/plate type combo writes `Mat_Type_Br` for a tee and `Mat_Type_End` for an end cap, and it returns early on index 1 or below so the reset keeps the stored type.

The test selector needs an `IntegrTest` created on first use and a switch from item index to test method. Items 0, 12 and 14 have no test. To support it I expose a few small hooks on the form: a PNAE pipe with the first base material, a detail picked through `BDbutton`, the calculated wall for a pipe (-1 for any other element), and the allowable pressure rounded to two places the way the results show it. I also add two small helpers that format "KEY:value;" records. One of them takes either a tag string or the first item of a `string[]` tag.

Tests should pin down several behaviours. Clearing leaves every result text empty while keeping the error code. A committed base material sets `AlStress` from the base, and index 0 leaves it as typed. A NaN temperature or year yields no lookup. The end-cap and tee paths write to different fields. The model tests already fix the numbers for a 219×8 RD pipe ([σ]=132, Sc≈3.27, [p]≈10.01), and the form's `Pcalc` should agree with them after rounding.